The enum that member lookups take to say which members they want is named MemberFilter, but it does not filter members. It states the access level a lookup requires (None, Public, and so on). The name misleads anyone reading or overriding the lookup methods such as GetMethods, HasMethod, GetProperties or GetConstructors. It should be called AccessLevel everywhere, and the value now called Accessible should read as the default level. Overrides and callers will have to use the new name. Lookup behaviour must stay exactly as it is.

This class overrides a group of lookup methods: GetStaticProperties, GetProperties, HasStaticProperty, GetMethods, HasMethod and HasProperty. Each takes a MemberFilter mt, and none of the bodies here reads it; they branch on the upper-cased Name and, in GetStaticProperties, on exactName. The initialisation path calls parentType.GetConstructors(MemberFilter.Public, minfos) to build one NetMethodInfo per public constructor. The problem is only the name. MemberFilter suggests a predicate over members, but callers pass an access requirement. Elsewhere, code passes MemberFilter.None to GetEventProcs and MemberFilter.Accessible to GetNestedClass.

I am renaming the type to AccessLevel rather than adding a new enum next to the old one with conversions. These are overrides, and C# requires an override's parameter types to match the base exactly. A parallel type would mean duplicate virtual methods or casts at every boundary. A using-alias per file would leave the misleading name in the declarations. A straight rename keeps one concept. Every override and call site in the project has to move in the same step, or the build breaks. That includes the base declarations, this class and the other lookup helpers. Accessible becomes AccessLevel.Default. I still need to check that it keeps the same underlying value and meaning wherever it is tested, because a silent shift there would change which nested classes resolve.

Behaviour here must not change. "INSTANCE" is still the only static property. HasStaticProperty still sets ambig to false for it. HasProperty still returns false. "NEW" still maps to the public constructors. HasMethod still answers true for "NEW" before init runs, even for a class with no public constructors, whose "new" lists nothing. A test should pin these outcomes through the renamed signatures: the count of constructors returned for "NEW", HasMethod("NEW") on a type with no public constructors, and nested-class lookup with the default level.